The upstream parser's handling of a bare address or hostname, with or without a port, uses unclear local names such as port2, protocol2 and portText. portText holds a number, not text. This makes the branch that chooses plain DNS on 53 or DNS-over-TLS on 853 harder to read and review than it should be. I want those locals renamed so each name says what the value is. Parsing results, error messages and the resolver strings that are built must stay exactly the same. This is part of a wider readability cleanup.

Today the parser takes the value and tries to pull out an optional port. For a bracketed IPv6 literal, the port comes from after the closing bracket. For a value with exactly one colon, it comes from after that colon. The port ends up in port2, or stays null. The host is then validated, and the port too when one is present. An IP host defaults to PlainDns and a hostname to DnsOverTls. The port falls back to 53 for an IP and 853 for a hostname. An IP given port 853 is switched to DoT. Finally the resolver string is built with a tls:// prefix when the protocol is DoT.

Nothing here is broken. The issue is naming. port2 and protocol2 read like leftovers from a second attempt. portText is actually the parsed int and sits next to ipv6Port, so the naming is also inconsistent. I'll rename port2 to givenPort, because it is the port the user supplied, as opposed to resolvedPort. protocol2 becomes resolvedProtocol, which mirrors resolvedPort. portText becomes hostPort, so it pairs with ipv6Port. I'm not restructuring the branches or pulling the defaulting into a helper, because the goal is a pure rename with identical behaviour and a small, reviewable change. The pattern variable configuredPort and the existing comment stay as they are.

The renames are local, so no callers change. The null-versus-853 comparison and the ?? fallback must keep referring to the user-supplied value and not the resolved one. Existing tests should still pass unchanged. These cases are worth pinning down: a bare IP gives plain DNS on 53, a hostname gives tls:// on 853, an IP with :853 gives DoT, and a bracketed IPv6 with a port. A malformed port should still throw "Неверный порт DNS".